The connection code works, but its names describe the wrong things, which makes it hard to maintain. The socket I/O timeout is named as if it were a connect timeout. The DNS timeout and the TCP connect timeout are named after "join" and "disconnect". The keep-alive idle time is called an interval. On non-Windows hosts, keep-alive is set through aliases of unrelated socket options, one of them labelled a retransmission count. The custom login-port check also compares against a bare zero. I want every name to say what the value really controls, and runtime behaviour must stay the same.

Right now ConfigureSocket applies CONNECT_ATTEMPT_TIMEOUT_MS as the blocking ReceiveTimeout and SendTimeout. Its own doc comment already admits it is not the connect timeout. ConnectJoinTimeout is what ResolveIp gets for both the login and game hosts. DisconnectJoinTimeout is what ConnectSocketToEndPoint gets for the actual TCP connect. The values are 10 s and 15 s, and nothing about joining or disconnecting is involved. Anyone tuning connect behaviour would pick the wrong constant. I plan to rename them after their real roles: SOCKET_IO_TIMEOUT_MS, ResolveTimeout and ConnectTimeout. The values stay as they are, and the comment that pairs the two TimeSpans needs updating to the new names.

Keep-alive has the same problem in two places. On Windows, the 12-byte block carries the on flag, then the idle time before the first probe, then the probe interval. The comment says so, yet the second field's constant is SOCKET_KEEP_ALIVE_INTERVAL_MS. I will call it SOCKET_KEEP_ALIVE_IDLE_MS. SOCKET_KEEP_ALIVE_RETRANSMIT_MS already sits in the third slot and can keep its name.

The non-Windows branch is the more confusing part. It calls SetSocketOption at SocketOptionLevel.Tcp with TCP_KEEP_ALIVE_INTERVAL, which is an alias for SocketOptionName.TypeOfService, set to 30. It also sets TCP_KEEP_ALIVE_RETRANSMISSION_COUNT, an alias for BlockSource, to 10. The reason for these aliases is unclear. My understanding is that the enum gives TypeOfService the same number as TcpKeepAliveTime, and BlockSource the same number as TcpKeepAliveInterval. If so, the option numbers reaching the socket are really keep-alive idle time and probe interval, both in seconds. That matches the Windows values of 30000 and 10000 ms. It also means the "retransmission count" label is wrong: 10 is a probe interval, not a retry count. I should confirm those enum values before relying on them. If they hold, the right fix is to use the named TcpKeepAliveTime and TcpKeepAliveInterval members directly and drop both alias constants.

I considered keeping the aliases and only renaming them, but that keeps an indirection through unrelated option names for no benefit. I also considered adding TcpKeepAliveRetryCount to match the old label. That would change behaviour, which this task rules out. The surrounding try/catch stays, so a host that rejects these options is still only logged.

The login path picks the port with preset.Id == 0: the custom selection takes LoginServerPort from the options, and other presets use preset.LoginPort. I will compare against ServerConnectionPreset.CustomSelectionId instead. That constant is supposed to exist already on the preset type, since nothing else is changing alongside this. I still need to check that it exists and equals 0, otherwise the custom port path changes. The login host fallback already uses whether LoginHost is blank, not the id, so it is unaffected.

A test should create a socket on a non-Windows runner and pass it through ConfigureSocket. It should then read back TcpKeepAliveTime as 30 and TcpKeepAliveInterval as 10, along with KeepAlive enabled, NoDelay set, and both I/O timeouts at 10000. On Windows it can at least assert that KeepAlive is on and that no exception escapes. A second test should check that the custom preset still takes its login port from the options, while any other preset uses its own LoginPort.